The trigger classes refer to the array type in its generic form, as haxe.root.Array<object> and Array<string>, and this no longer fits the array type used across the rest of the project. References need to use the plain, non-generic array so the triggers compile and behave consistently with the shared runtime array.

Today the trigger in this file stores its actions through triggerActions, typed as Array<object>. It walks that list with an index _g that it checks against _g1.length on every pass, and it casts each element to TriggeredAction. Its __hx_getFields override takes an Array<string> and pushes "payload" before calling the base. The base class TriggerBase declares triggerActions, creates it, and assigns it in its setter, all through the generic type. So the field type and the override signature have to move together in every subclass, or the overrides will no longer match the base method.

I am swapping both spots here to the plain haxe.root.Array. The loop itself stays the same: it still reads the length each time and still casts each element to TriggeredAction. The cast matters just as before, because the elements were already stored as object. Other trigger and utils files need the same edit, and any file that still uses the generic form needs a look. A test should register several actions and check that they run in order against the shared payload. It should also check that field listing still puts "payload" before the base class fields.